The log-markup parser mishandles two inputs. A call whose parameter block is closed and then followed by the call's own closing brace, such as `{cmd{a;b}}`, is not recognised. In image markup, height and vertical alignment are not split out: everything after the `g` up to a comma or parenthesis, semicolons included, ends up in the icon, so `{gicon.png;16;middle}` loses its size and alignment. I want both forms recognised, and image height and vertical alignment read as their own semicolon-separated values, so that log messages using these forms render correctly.

STX_CALL_PARAMS matches an opening brace and a command name made of non-space characters other than `{`. Then comes an optional group: a brace, up to ten parameters p0 to p9 separated by semicolons, and a closing brace. The match must end on a whitespace character. The lookbehind stops it from starting after the escape character ´ or after another opening brace. Parameters can carry escaped or doubled braces and semicolons. The closing part of the optional group accepts exactly one `}`.

That single brace is the problem. For `{cmd{a;b}}`, the inner `}` closes the parameter block, but the outer one is left before the required `\s`, and the match fails. Skipping the optional group does not help either, because the command name cannot take a `{` and must be followed by whitespace. My fix is to allow a second, optional `}` right after the first, inside the same optional group. A bare `{cmd ` still matches as before, and so does the single-brace form `{cmd{a;b} `. I keep the change inside the group so that the second `}` is only accepted after a parameter block.

XTX_IMAGE has a structural flaw. The Icon alternative `[^'][^,)]*` does not exclude `;`. Height and VerticalAlign are written as `(?'Height'|[^;)]*)?` with no separator in front. So Icon greedily takes the whole parameter list, and the later groups capture nothing or only leftovers. I plan to exclude `;` from Icon's unquoted form. Then each of Height and VerticalAlign becomes an optional group that starts with `;`, and its content excludes `;`, `}` and `)`. Like the call pattern, the end should accept up to two optional closing braces before the whitespace, so `{gicon;16}}` also ends cleanly. I prefer this to splitting the captured Icon text in code afterwards. The named groups are presumably read by name wherever the match is consumed, and making the pattern produce the right groups keeps that code as it is.

There are edge cases to check. The quoted icon form `{'...'` stays as it is. Icon's unquoted class still does not exclude `}`, so when there is no `;` the closing braces could end up inside Icon; I need to check what Icon captures for `{gicon.png}` and `{gicon.png}}` followed by a space. An empty height, as in `{gicon;;middle}`, should give an empty Height and still fill VerticalAlign. Whitespace around the separators is handled by the `\s*` runs, but with IgnorePatternWhitespace the literal spaces in the pattern mean nothing. The inline `(?nx)` repeats the options already passed, which is harmless.

Other code probably reads the Height and VerticalAlign groups. It may have trimmed a leading separator, or fallen back to defaults because those groups used to be empty. That consuming code still needs a look, to make sure it handles a group that does not participate when the parameter is missing. Any existing markup that relied on semicolons staying inside the icon text will now be split.

Tests should cover these cases. `{cmd ` and `{cmd{a;b} ` must still match with the same cmd, p0 and p1. `{cmd{a;b}} ` must now match with the same groups. A ´-escaped opening brace must not start a match. For images, `{gicon.png;16;middle} ` must give Icon, Height and VerticalAlign as three separate values. The same should hold with a doubled closing brace, with only a height, and with the quoted icon form. The test should also record what Icon captures when there are no parameters.